The menu tests drive every screen by calling handler methods directly ("MainMenuHandler OnPlay", "LevelMenuHandler OnRaceLevelClick 3"). That skips the buttons, so a test passes even when a button is missing, hidden, wired to the wrong method or locked. A locked race level, or a Buy button on a bike already owned, can still be "clicked". I want the tests to tap buttons by the name a player reads on screen. Tapping a button that is not there should be reported, not silently run. That way the tests cover what a player can actually reach.

Right now each Play step names a handler object and a method, and the test scenes name every tappable object after the script it holds, so "BikeSelectHandler OnBuy" finds the handler and invokes OnBuy. Nothing checks that a Buy button exists or is active. The level test shows the gap most clearly: it checks lock children under "Race Level 3" and "Race Level 4" by hand, then calls OnRaceLevelClick 3. It could just as well call OnRaceLevelClick 4 on a locked slot.

The fix has two parts. The scene builders make each button as its own object, named as the player reads it ("Play", "Time Attack", "Next Bike", "Buy", "Close"), and wire it to the handler method the way the inspector would. The handlers become plain objects. Triggers keep their script names, because no one reads them, so steps like "TimeModeStartHandler OnTriggerEnter Player" stay as they are. The tap step should only press a button that is shown, and otherwise say "No button named …". I considered keeping the method strings and adding visibility asserts next to each call. That would double every step and still let a test call a method no button reaches.

Some names now clash, and the tests need care around them. "Back" exists on both Bike Select and Level Select, and "Play" exists on the main menu and on the garage, where it replaces the old OnNext. Since only the current scene's active buttons count, "Play", "Race", "Play" reads correctly. Level slots need a container distinct from the button. I'll call the container "Race Slot n", whose child at index 1 is the lock, and the tappable button "Race Level n", which is shown only when unlocked. So the test asserts Shown("Race Level 3"), checks lock state on the slots, and expects "Race Level 4" to be refused. The video panel was named "Watch Video", the same as the button that opens it, so I'm renaming the panel "Video Box" and the button that plays the video "Play Video". The cross becomes "Close".

Because locked levels can no longer be tapped, any path that enters level n has to unlock it first. The objectives test sets RaceLevels to 2. The shared Race and TimeAttack helpers set RaceLevels or TimeLevels to the level, and their summary should say so. The race test for bike 2 does the same. The end screens are also renamed after what they say, "Game Over" and "Level Complete", and their buttons "Next", "Main Menu" and "Restart", so the time-attack theory data now passes button names instead of method names.

The purchase test gains two checks. First, the Price label on the current bike must match the price the test charges. The builder's formula changes to 2000 + 2000n, which probably brings the label in line with what the handler actually charges, though the inline prices still need a look to confirm they agree. Second, after buying, the Buy button should be gone: a second "Buy" must be reported as "No button named Buy", and the coins must stay at 0.

The tests to pin down are these. A locked level refuses a tap and leaves the scene unchanged, while an unlocked one loads Objectives with the right index. A bought bike hides Buy. The video box opens, pays 200, closes, and reports a missing ad. On the race finish, a win goes through "Next" to Mode Select and a loss goes through "Main Menu" to the main menu.